The view code-behind for our WPF controls, including the floor-plan direction indicator, is cluttered with explicit casts to object wherever a value goes into SetValue, SetCurrentValue or DataContext. They add noise and make the simple property wrappers harder to read. We want these call sites tidied across the views, with no change to how any property behaves.

Right now DirectionIndicator's constructor assigns this to LayoutRoot.DataContext with a cast to object. AngleOfNorth and InverseAngle box their float through an explicit cast before calling SetValue. The method that recomputes InverseAngle does the same when it passes -this.AngleOfNorth to SetCurrentValue. Each of these parameters is already typed object, so the compiler boxes the value implicitly and the casts do nothing. The same pattern repeats in other view files: the ICommand and bool wrappers in NavigationGroupBox, the attached SetSource in RibbonImages, and the Color property and its PropertyMetadata default in WallGroupAssignmentCursor. I drop the casts rather than add helpers or typed wrappers, because nothing here needs new abstraction.

The one thing to get right is that the boxed runtime type stays the same. A float must still arrive as a float, since the getters unbox with (float), and Color must remain System.Drawing.Color. Negating a float yields a float, so the InverseAngle path is unaffected. For PropertyMetadata(Color.Aqua), a struct cannot bind to the callback overload, so it still picks the default-value constructor. A test should pin down that setting AngleOfNorth to 30 leaves InverseAngle reading -30 without an unboxing failure, and that any binding on InverseAngle survives the update.